The enum of collection-failure reasons carries comments that cite "acordão" items, such as 3.18 and 4.7, which mean nothing to anyone reading the code now. The same references are scattered through the sibling telemetry, lease and repository interfaces. They should go, so that each comment explains itself through its own wording or through the living docs (UI.md, Core.md), without pointing to a numbered list nobody can look up.

In MotivoDeFalhaColeta the summary calls the failure class "a classe de falha de coleta que vira contador na telemetria (acordão 3.18)". The inline comment on CertificadoInvalido ends with "(acordão 4.7 → ErroCert)", and the one on RejeicaoCertificado ends with "(acordão 3.18)". These parentheticals cite an external decision list that the project no longer keeps as a reference. The meaning is already in the surrounding prose: the counter is per class, a mTLS handshake failure leads to ErroCert, and certificate refusal counts as a UI failure outside collection health. The citations can be dropped and the sentences still stand. For CertificadoInvalido I keep the arrow, "(→ ErroCert)", so the state mapping stays visible. The references to UI.md §8 stay, because that document is still maintained.

I could rewrite the comments around the intent that 3.18 stood for. That would widen the change for no gain, so I only trim. The same cleanup applies to ITelemetryService, ITelemetriaRepository (which also cites "#4.4"), IColetaEstadoRepository, IClienteRepository and ResultadoLease, so that no orphan citation is left behind. A search for "acordão" across the codebase is the check. This touches comments only: enum members, their order and values stay the same, so ParaChaveDeTelemetria output does not change and no test behavior moves.